Gluing a selection where one channel holds both pattern and sample clips goes wrong. The "glue mixed as sample" command should always render such a channel to sample audio. A plain glue should refuse the mix with its error. Deleting a wire right after placing a dropped channel should stay part of that placement's undo step.

The mixed-glue command first checks that `ClipGlueService.GroupByChannel` finds a group of kind `ClipGlueKind.Mixed`. It then calls `GlueClips(mixed, ask: false)`. That only switches off a prompt; it never says the mix should be glued as sample, so the caller depends on whatever the default is. In the service, the guard is `!mixedAsSample && work.Any(g => g.Kind == ClipGlueKind.PatternMix)`. It tests the wrong kind: a real `Mixed` group with the flag off gets past it, and a `PatternMix` group gets refused instead. I'll make the command pass `mixedAsSample: true` outright and point the guard at `Mixed`. Other callers of `GlueClips` need a look so that each passes the flag it means.

In the same view, the placement `CompositeEdit` lists which edits it takes in as follow-ups. The wire-removal edit there is probably now the `DeleteWireEdit` type, so the type test must name it. Otherwise deleting a wire after a drop either fails to build or becomes its own undo step. Tests should check four things. A mixed channel without the flag returns "Can't glue pattern and sample clips together". With the flag it glues. A `PatternMix` selection is no longer refused by this check. A wire deletion after placement undoes together with the placement.